Image settings saved to XML fail to load back when the X or Y resolution is fractional (for example "72.5"). Any such value makes the whole parse fail and the settings reset. Resolutions should round-trip with their fractional part intact.

Right now the setter reads XResolution and YResolution with System.Convert.ToInt64 and then casts the result to float. A value like "72.5", or one written with a decimal comma, cannot be parsed as an integer, so it throws. The existing comment says this triggers the full reset, which discards every setting and not just the resolution. The fields msXResolution and msYResolution are already floats, so reading them as integers makes no sense.

I'll read both with System.Convert.ToSingle. That uses the current culture, and the comment I'm writing assumes the getter writes the values the same way. I still need to check that the getter really formats them with the current culture, not invariant culture, or switching cultures could still break the load. The neighbouring fields, Compression and WidthInPixel, stay on ToInt64. A test should pin down that a fractional resolution survives a save and reload under the same culture, and that whole-number values still load correctly.